The DynamicAttributeValueProvider works correctly, but several of its methods use one- or two-letter local names: `v` in the key's Equals, `m` and `tVals` in the value lookup, `mr` in Add, and `d` in GetValues. Anyone reading the lookup and add paths, which include type coercion and a type-mismatch check, has to keep working out what each short name means. We want these locals to have descriptive names so the code reads clearly. Behaviour, public API and exception messages must stay exactly as they are.

The logic in this class is fine. It is just hard to read. In PolicyAttributeKey.Equals, the matched key is called `v`. In the lookup path, the entry found in `attributeValues` is called `m`. When its `RuntimeType` differs from `typeof(T)`, its `ValuesAsObject` go to `valueCoercer.TryCoerce<T>`, and the result comes back as `tVals`. In Add, the existing entry is `mr`. Its `Type` is compared with `attribute.Type`, and on a mismatch `PolicyAttributeTypeMismatchException` is thrown with `mr.RuntimeType`. In GetValues, the cast to `PolicyAttributeDetails<T>` is `d`. None of these names says what the value is, and the comments nearby have to make up for it.

My plan is to rename only the locals and pattern variables. In Equals, `v` becomes `other`. In the lookup path, `m` becomes `storedDetails` and `tVals` becomes `coercedValues`. In Add, `mr` becomes `existingDetails`. In GetValues, `d` becomes `typedDetails`. Each name describes what the value is in that method. "Stored" fits the read path. "Existing" fits the add path, where the entry is about to be replaced. I am keeping `values` and `details` because they are already clear. I considered rewriting the lookup with early returns or pulling the coercion out into a helper. I decided against both because they would change the structure and make review harder. A pure rename can be checked at a glance.

I also need to check for shadowing. In the lookup method, `details` is declared after the RuntimeType branch, so `storedDetails` must not collide with it. In Add, `details` and `newValues` already exist, and `existingDetails` does not clash with either. `other` is a common parameter-style name, but Equals here takes `obj`, so there is no conflict. All of these variables are method-local, so nothing outside the file is affected. The comments already describe the logic without naming the old variables, so they can stay as they are.

Nothing else has to change. The casts, the cacheable empty result on a failed coercion, and the category registration before the mismatch throw all stay the same. The exception arguments stay the same too, so the message text does not change.

Existing tests should pass without changes. If coverage is thin, I would want tests that pin down the behaviour around the renamed code. A lookup with a different requested type that coerces should return the coerced values with the stored sensitivity. A lookup where coercion fails should return the cacheable empty result. Adding the same category and id with a different type should throw the mismatch exception reporting the stored runtime type, and the category should still be registered as supported. Key equality should depend only on category and id.